The rope renderer's Render method fetches a GraphicsDevice from Game1.Instance and never uses it. A comment beside the lighting call reads like a leftover change note, not an explanation. This should be tidied so the code is easier to read, with rendering unchanged.

Render in the rope class starts by storing Game1.Instance.GraphicsDevice in a local named device, but nothing later in the method reads it. The method takes the skin transforms from animationPlayer, then sets World, View and Projection on each effect along with the lighting values. The comment next to EnableDefaultLighting says "Changed to default lighting", which records an edit rather than the reason for the call. I'll delete the unused local. I'll also reword the comment so it gives the reason: without default lighting the rope is unlit. The lighting call itself and the ambient, specular colour and specular power settings stay exactly as they are.

This is part of a wider cleanup. The two DrawModel overloads have the same unused device local. Nearby there are other small tidy-ups, such as renaming a vague local and returning a sound cue directly. None of this alters behaviour, so no new test is needed. A build and a look at the rope in game should confirm that it still renders and is still lit.